The alert producer fails in two situations. When no message types are loaded at start, no worker threads are created, so types added by a later reload are never processed. After a stop, stale queued entries carry over into the next start. Start and stop should both leave the producer in a usable state.

At start, the code refreshes the message types and sizes the worker pool from `GetAvailableThreadCount(_MessageTypes.Count)`. The comment says the count is fixed then, and that types added by later reloads share those threads. If the type list is empty at that moment, the helper probably returns zero and the loop creates no `CreateMessageEntry` threads. Nothing would then ever serve reloaded types. I want to clamp the count to at least 1 with `Math.Max` rather than change `GetAvailableThreadCount` itself. Other callers may rely on its zero result, and the need for a minimum belongs to this start path only.

On stop, the threads are freed and `_AlertProducerThreads` is cleared, but `_MessageQueue` keeps whatever was queued. A restart would then process stale work. Replacing the queue with a fresh `ConcurrentQueue<msgtype>` after the threads are gone avoids a race with workers still draining it.

Tests should check two things. Starting with zero types still creates one thread. After a stop, the queue is empty.